When the settings file holds malformed XML, LoadSettings throws but leaves the file open, so it stays locked until the garbage collector runs. The writer in the save path is also never disposed. A failed load should release the file at once, so it can be fixed or overwritten straight away.

Right now LoadSettings creates a StreamReader over filePath and hands it to XmlSerializer.Deserialize without disposing it. When deserialization throws on bad content, the exception surfaces as a CrosscuttingConcernsException ("Content of a file is invalid: " plus the path), but the reader and its file handle stay alive. The file stays locked until finalization, which is nondeterministic. The save path has the same leak with its StreamWriter. Declaring both with a using declaration is the smallest fix. It disposes on every exit, including the exception path, and keeps the existing try/catch and messages untouched. Wrapping everything in explicit try/finally would be noisier for the same effect.

The test to extend is ErrorPathsThrowWithTheirMessages. Right after the malformed load fails and Settings is asserted null, it should open the same file with FileShare.None for read/write and dispose it. If the handle had leaked, that open would fail immediately. The test's summary comment should mention that the file is closed after the failure.